Several gameplay scripts misbehave. StartMove ignores the speed passed to it. The vignette's purple tint is never applied; its color is built from 0–255 values and is never marked as overridden. The death setup crashes when the animator has no clip yet. The tests should cover these behaviours and stop relying on a fragile log line.

In the job tests, the scrolling test only checks that StopMove halts the background at -1.5. It never calls StartMove with an explicit speed. That is a gap, because StartMove(float scrollSpeed) currently writes Objectspeed into the velocity and never uses its argument. I'll extend that test so it calls StartMove(-3) after the stop, runs one second, and expects the y position to move from -1.5 to -4.5. For the vignette, the color was built as new Color(98, 81, 140). That leaves every channel far above 1, and it was assigned to the value without overriding. So the test should assert that color.overrideState is true and that the blue channel is 140/255.

The death test asserts a "Death Animation Time Lenght :=: 1.2" log line. VilmaFall now leaves animationTime at 0 when GetCurrentAnimatorClipInfo(0) comes back empty, instead of indexing into it and failing. The logged value therefore depends on whether the animator has evaluated a clip yet. I'll drop that assertion rather than tie the test to animator timing. The checks on the rest of the fall-then-stop behaviour can stay.